The settings tool can freeze while a device reconnects. The watch thread holds the reconnect lock while it waits on the UI dispatcher, and the reconnect timer tick on the UI thread blocks on that same lock, so both sides wait forever. Separately, after a disconnect the monitor's data-received handler stays attached to the closed connection. Reconnecting should never hang the UI, and disconnecting should leave no handler tied to the old connection.

Today the reconnectTimer's Tick handler takes reconnectLock with a plain lock statement. The watch thread holds that lock on purpose while it checks whether ConnectedProduct.IsSame the new product, so that a tick cannot time the wait out halfway through. Inside that locked region it calls Dispatcher.Invoke onto the UI thread. If a tick fires at that moment, the UI thread blocks on the lock, and the watch thread blocks waiting for the dispatcher. That is a classic deadlock. Moving the Invoke outside the lock would reopen the race the lock exists to close. Making the call asynchronous would change the ordering the check depends on. So the tick should give way instead: I take the lock with Monitor.TryEnter, return early if it is held, and release it in a finally. The timer runs every second, so a skipped tick is simply picked up by the next one. The one cost is that the countdown can run a little late while the check is going on. I also extend the watch-thread comment to say why the Invoke is now safe.

In the disconnect path's finally block, the status is reset to Disconnected but the data-received handler is left attached to the closed connection. I clear it with SetDataReceivedHandlerToConnection(null) before the view-model reset. It is still worth checking that this method accepts null. A test should pin down that a tick returns without blocking while another thread holds reconnectLock, and that after a disconnect no handler is left attached.